Switching a DiagNetwork to Marginal1 or Marginal2 through MultiFaultAlgorithm does nothing today. Tests are always ranked by entropy reduction. Under those settings, a test's strength should be the expected absolute change (Marginal1) or squared change (Marginal2) in the pursued fault's probability once the test is observed, so users can pick the ranking they ask for.

Right now the MultiFaultAlgorithm setter only stores the value in the managed field. rankTests works on the native DIAG_network, which has no idea which algorithm was chosen, so strength is always h(before/all) minus the expected entropy. Also, `before` is summed inside the loop, so the fault's prior is only known once the loop has finished. I'll add an int multiFaultAlgorithm to DIAG_network and have the setter write it through diagnet. The constructor has to assign the default through the property, after the struct is allocated and constructed. If it is assigned before that, it writes to a null pointer.

In rankTests I'll compute the prior P(s) up front from the joint. I'll take the exponent as multiFaultAlgorithm >> 6, which probably matches how the enum values encode Marginal1 and Marginal2; I still need to check the enum. Then I'll accumulate the pt-weighted |P(s|t) − P(s)|^power, skipping outcomes where pt is zero, as the entropy sum already does. When power is zero, the entropy strength is kept. The DSep NotRelevant path comes before any of this and is unaffected.

The test should switch the same network to Marginal1 and check strengths of 0.256, 0.064 and 0 for the strong, weak and independent tests.